Each time the plus-buff panel opens, it creates another 15 result rows and adds them to the result list. Repeated openings pile up duplicate rows and waste objects. The panel should keep exactly 15 result rows no matter how often it opens.

The open routine calls CreateResultItem every time, and the old comment there says so plainly: each call adds 15 more rows to m_listResult. The loop always runs from 0 to 15 and instantiates a copy of m_perfabResultItem each time. It parents every copy under the prefab's parent and places the rows 60 units apart going down from y 110. Nothing checks whether rows already exist, so the list and the scene both keep growing.

The smallest fix is to start the loop at m_listResult.Count rather than 0. The first open builds all 15 rows, later opens build none, and a partly filled list is only topped up. Positions still come from the index, so any added rows land in the right slots. I'm choosing this over destroying and rebuilding the rows, which would mean needless churn. It does assume m_listResult only ever holds the rows this method creates and is not cleared elsewhere without destroying them. That still needs a look. I'll update the comment at the call site to match. A test should open the panel several times and check that m_listResult.Count stays at 15.